The trigger-rule data names are inconsistent: LAeq, LCeq and LZeq are mixed case while LAF and others are upper case. Band index helpers also hard-code the lowest octave and third-octave members. Names should be consistent, with band math that survives renaming or re-basing a band.

Today IsDataOct accepts Type from OCT31_5Hz up to OCT3_20KHz. GetOctaveIndex subtracts OCT31_5Hz and GetThirdOctaveIndex subtracts OCT3_6_3Hz, each cast to ushort so a type below the base wraps to a large positive index rather than a negative one. Each helper ties its base to whichever band member happens to be lowest. I am adding OCT_MIN and OCT3_MIN to RuleData as the range bases and pointing the helpers at them. I keep OCT3_20KHz as the upper bound in IsDataOct. I also rename LAeq, LCeq and LZeq to LAEQ, LCEQ and LZEQ.

The bases must equal the old lowest members, or every band index shifts. The serializers switch only the enum identifiers. Their "LAeq", "LCeq" and "LZeq" strings stay, so stored XML and JSON still read back. Other references to the old names probably need a sweep. Tests should check that OCT_MIN and OCT3_MIN map to index 0, that a below-base type still wraps, and that the DataType strings round-trip.